The test harness starts the program by running its host form directly instead of going through the real entry point. Tests should exercise the same startup path as the shipped program. They should also get back the print-range screen they ran against, so that results can be checked after it closes.

Right now RunProgram calls Application.Run(New mFrmMT2162B()) itself. That duplicates what Main does, so any startup logic in Main is skipped. Main is being changed to create the host form, enable it and show it modally, because Mono only closes an enabled form. Once that happens, the harness's own Application.Run would diverge from the real program. So I'll call Main() inside the existing Try/Finally. The timer still stops in Finally, and a failure captured as exFailed is still rethrown afterwards.

The tests also read gFrmプリント範囲.CntFP.mcntFPstrMsg after the run. The global may no longer be the instance that was shown, and the Shown handler already has to cope with it being Nothing. So I'll turn RunProgram into a Function that returns frmScreen, the instance captured at the start. Callers can then inspect that instance, or capture the message inside onScreen. A test should check that the message keys (17, 21, 27) are still asserted correctly through this path.